While the gem resonance effect is playing, the player can still leave for the main page. The resonance window is hidden for about 2.5 seconds and is then meant to reappear with the new roll, so navigating away mid-effect can leave the page in an inconsistent state. Leaving for the main page should be refused until the effect has finished.

When a resonance starts, the code hides `_gemResonanceWindow`, spawns the `Gem_sfx` effect and schedules a delayed callback. That callback shows the window again with the rolled skill and records `_ResonatedNewID` and `_ResonatedNewLevel`. Nothing stops `GotoMainPage` from running during that window of time. Its only guard is the empty main-hero slot check, so the player can leave while the effect runs and the callback then fires against a page that is no longer active. I'll use the page's `IsAnimating` flag: set it true as the window is hidden and false inside the delayed callback, after the new values are stored. `GotoMainPage` returns early while the flag is set.

This is simpler than cancelling the delayed callback or destroying the effect on exit, and it keeps the resonance result from being lost. There is a risk: if the callback never runs, the flag stays true and the page locks up. I still need to check whether anything else resets `IsAnimating` and whether other exits need the same guard. A test should confirm that `GotoMainPage` does nothing mid-effect and works normally once the callback has run.